The JSON serializer writes numbers and dates using the current thread culture. Under a desk culture like de-DE, 1.5 comes out as "1,5", and under th-TH dates get a Buddhist-era year. JSON output should stay the same no matter what the machine's regional settings are.

Right now the serializer formats numbers with Convert.ToDecimal(a).ToString(). Dates are converted to UTC and then formatted with the custom pattern yyyy-MM-dd\THH:mm:ss.ffff, with a Z appended. Neither call passes a format provider, so both use the current culture. A German culture swaps the decimal point for a comma, which gives invalid JSON. A Thai culture uses its own calendar, so even a fixed pattern yields a different year. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Invariant culture covers both the number separator and the Gregorian calendar. Switching the thread culture around serialization would also work, but it is heavier and leaks if an exception escapes.

The parser has the same problem in Convert.ToDouble and Convert.ToDecimal, so it gets the same change to keep round-trips consistent. Tests should run under de-DE and check that a decimal plus a UTC date serialize to "1.5" and "2023-07-04T15:30:00.0000Z", and that parsing "1.5" gives 1.5m. They should also run under th-TH and check that the date keeps year 2023.